When someone answers a workflow to-do text message, the reply should submit their task, but it doesn't. The SMS job fetches replies on the scheduler's thread, where there is no web request. The workflow's handling of the reply apparently depends on things that exist only inside a request, so the task stays open and the flow never completes. Users expect an "同意" reply to do the same as approving in the browser: submit the task once, complete the flow, and mark the inbox message as handled. A second reply to an already-submitted task must not submit it again.

The workflow's SMS handler, WfSms, has two halves. SendSms queues an outbox message and stores a task row in APP_SMS_Task. Its Parameter column holds the form-params XML: who the user is, plus the task, step and group ids. Transact runs later, when the SMS job brings in a reply. It rebuilds a context from the stored parameter and submits the task. Transact already parses the parameter into tmpXE. It then queries context.FormParams with XPathSelectElement(".//params"), but it never assigns tmpXE to context.FormParams. Unless something upstream fills that property, the query probably runs against nothing useful or throws. That is the first thing to fix: set context.FormParams to the parsed parameter before it is read.

The second cause is the event-log write. When the instance completes, an entry is logged with Computer taken from HttpContext.Current.Request.ServerVariables["REMOTE_HOST"]. Inside a browser request that works. Manage.ReceivSMS, though, runs on the job scheduler's thread, where HttpContext.Current is null, so the log write dereferences null and the submit fails partway through.

I could fake an HttpContext around the job, but that hides a false assumption rather than removing it. The job has no request, and pretending it does would spread into other code. It is better to let the log entry fall back when there is no context. I'll use Environment.MachineName for Computer: it is still a meaningful value for a server-side action, and the request path keeps reporting REMOTE_HOST exactly as it does now. Other places in the workflow code may also read HttpContext.Current. A test that drives the whole submit on a request-less thread is the way to find out whether they matter here.

That test needs a real setup. I'll create a station with two people: a clerk who sends and a head who receives. I'll give the head a phone number in App_Member_User, build a one-step flow "收文" with step "批办", and create an instance "关于年检的通知" whose handcraft task goes from clerk to head. Then I call SendSms with a FormParams skeleton. I want to confirm three things: the outbox row goes to that number with content "关于年检的通知-", the task row carries the expected Type and Describe, and the stored parameter names the head as user.

Next I simulate the reply through TestSmsGateway and run Manage.ReceivSMS on a fresh thread, capturing any exception. Before that I clear HttpContext.Current, because a request left on this thread by another test could otherwise leak into the job. Loading the workflow handlers pulls in System.Web, which takes over ConfigurationManager's configSystem. So the fixture saves that static field through reflection and restores it on Dispose, which keeps the other test classes from reading the wrong configuration.

The assertions cover the real outcome. The job throws no error. The task has the AlreadySubmit status bit and the instance IsCompleted. The inbox row from the head's number, with Sender as head and Receiver as clerk, has TaskState true. The "完成流程实例" event-log entry records the machine name as Computer. Finally, calling Transact again with the same serial and parameter returns State false, so a duplicate reply cannot submit the task twice.